The get-in-range order has no movement test. We need to know what happens when a unit is told to get within range of a point and a blocked area lies between them. In the example host with the shipped data, the scout at (10, 8) should go around the blocked cells, never enter them, and stop near the edge of the range. It should not walk all the way to the point. Once it stops, it should stay still. This matters because attacks and casts depend on this behaviour and on the range check agreeing with where the unit really is.

The movement tests cover the scout's move, hold and stop inside real session steps. Each of them drives the code the way the program does: the Move ability's on-cast action runs on the scout, the hold action runs, and the stop goal is added as the stop action adds it. Get-in-range is the order left untested. The Move helper also builds its own ActionContext and calls Execute directly. I want it to go through the shared Poll helper with the scout and the point, so that every action in this class is started the same way. Then the new test does not need a second way of doing it.

For the new test I copy what the get-in-range action does, inside one session step. First GoalsProcessor.ExitActiveGoalStack takes the scout off its current goal. Then GoalsProcessor.AddGoal adds a goal made by GetInRangeGoal.ReserveWithRange, with a position target at (17, 8), a minimum range of zero, a maximum of 3, and a callback that queues the GoalResult. The point is due east of the scout, and columns 12-13, rows 5-11 are blocked between them. A straight walk would cross the wall, so the path has to go around it.

The checks each pin down one thing. The test waits for a result within SessionSteps.Timeout. The final distance must be at most 3 plus kTolerance, which shows the scout got in range. It must also be more than 2.5, which shows it stopped near the edge and did not run on toward the point. Every position recorded by FollowPositions must pass IsBlocked as false, so the detour really avoids the wall. Finally, the position after three more frames must equal the end position, so a finished goal leaves no drift or leftover velocity. The 2.5 floor allows for the last step overshooting the edge by up to half a unit. That is probably enough at speed 4, but I will keep an eye on it.

This test depends on the range and distance checks reading where the unit actually is. They need to use PositionComponent.GetPosition2 and the mover's radius from MoverHelper.GetRadius. A position target has no radius, and its position comes from GetValidatedTargetPosition2. The movement system also needs to send MoveStateUpdateEvent once per tick, after the moves are applied, and only for movers whose delta is not zero. Then anything reacting to movement sees the states after the move. I still need to check that the goal's completion callback runs after the final move has been applied.